The database-style worksheet functions in FlexCel.Core, which take a data range, a field and a criteria range, still route their range decoding, number coercion, cell reads and blank checks through the IsTypeFunction helper class. Those helpers are meant to live in one place, next to the parsed-token code, so IsTypeFunction should stop serving them. Every call site in this file and its sibling implementations needs to use that one home. Formula results must stay exactly the same: the same error values, the same flooring of numeric fields, and the same skipping of empty cells.

This file evaluates a database-style function. It decodes two range arguments into ConversionType pairs with ReadFromStream and returns on anything other than the -1 sentinel. It requires each pair to share Defaulto and FireMethod. It turns a numeric field into a column with Whitespace and then Math.Floor. It then reads header and data cells through ReadFile, using Defaulto.Adjust, to build the criteria table. Blank criteria cells are skipped through UpdateSeats and its isCast flag. Every one of these helpers is currently called as a static member of IsTypeFunction.

The need is organisational, not behavioural. The static helpers belong on TParsedToken, and the sibling implementations of this function family call IsTypeFunction in the same way. As long as any call site points at IsTypeFunction, the helpers cannot have a single owner. So I am changing the qualifier at each call site from IsTypeFunction to TParsedToken: the two ReadFromStream calls, the Whitespace call, the four ReadFile calls and the UpdateSeats call. Arguments, out parameters and the surrounding control flow stay as they are.

One option is to keep forwarding members on IsTypeFunction that delegate to TParsedToken. That would leave two names for the same operation and hide which one is canonical, so I would rather update the callers directly. The calls are plain static invocations with identical signatures, so the substitution is mechanical. The compiler will flag any call site I miss once IsTypeFunction stops offering these members. I still need to confirm that TParsedToken exposes each method with the same parameter lists, including the out ConversionType pair, the default error argument and the Dates1904 flag. Otherwise overload resolution could pick something different.

Edge cases matter because nothing observable may shift. This file compares the ReadFromStream result against an unchecked cast of -1. The siblings compare the results of OnTextChanged, GetDocuments and AsClose against 255 or a NoError constant. I am leaving each sentinel check exactly as written. Only the class qualifier moves, so each file keeps whatever contract it relies on today. A field of 2.7 must still floor to column 2, and a non-numeric field must still return ErrValue when Whitespace fails. ReadFile must still return null for empty cells so the header loop's continue and the data branch's null check behave as before. UpdateSeats must still set isCast for blanks so those criteria add no condition.

Besides this file, the sibling implementations need the same treatment, and each uses different local names for the same helpers. Further call sites probably exist elsewhere in the project as well. Once the move is done, I will search for any remaining IsTypeFunction references to these members, including OnTextChanged, GetDocuments and AsClose. Nothing else in the evaluation logic, such as GetFieldSig, OnOrderPlaced or SpecBaseBase.Replay, needs touching.

Tests should lock in that results do not change. I would cover a data range and criteria range that do not share the same Defaulto and FireMethod, which must return ErrValue. A fractional numeric field must select the floored column, and a text field must be matched against header text. A criteria row with blank cells must not restrict matches. A criteria value read through ReadFile must still filter rows. Running the existing workbook recalculation tests for this whole family of functions, before and after the change, should show identical values and errors.